When a hyena turns away while chasing, it sometimes picks the wrong escape heading. This happens when the player's facing or its own facing sits near the ±180° seam. It should reliably pick a direction within 75° of the player's heading and 100–260° from its own, as the other animals should.

Right now I take the player's yaw and pass each end, y+75 and y−75, through Ana.Aci180 separately. I do the same for the hyena's own window, y+100 and y+260. When an end crosses ±180 it wraps. Sorting the ends into ya/yb or ta/tb then gives the complementary arc instead of the intended one, and the overlap test between the two windows is wrong. So the chosen yc can land ahead of the animal or outside the player's cone.

I don't want to handle every wrap case in the min/max logic. Instead I'll put both windows in one unwrapped frame anchored at the hyena's own yaw. The own window becomes plain y+100 to y+260. I take the player's yaw at the turn nearest the hyena's back: own yaw + 180 + Ana.Aci180(player − own − 180). That lands within 180° of the back, so its ±75 arc stays unwrapped and can be compared with the own window directly. If the player faces roughly the same way as the hyena, the arcs don't overlap and the existing fallback to the second window still applies. The chosen angle may now exceed 360, so the code that consumes it probably needs a look. The same fix applies to the other animal scripts. A test should cover own and player yaws on either side of 180, for example own 10 and player 170 or −170. It should check that the result lies in both windows when they overlap.